When someone strikes a day off in the Preview window, that line disappears from the preview entirely, so they can no longer see it or tick it back on. Struck lines should stay in the preview, shown unticked, while still being kept out of the billed batches.

Today the rebuild builds `Months` from `Rows`, dropping every record whose key (ClientId, StartDate, ProcedureCode) is in `_excluded`, then groups the rest by month or as one batch. `Preview()` reads from `Months`. So once a line is struck it vanishes from the preview with nothing left to untick. That is right for billing and wrong for the preview.

I'll move the filter-and-group step into a private `Batches(bool withStruck)` helper. The rebuild calls it with `withStruck: false`, so `Months` and the billing path behave as now. `Preview()` calls it with `withStruck: true`, but only when `_excluded` is non-empty; when nothing is struck the two lists are the same, so it reuses `Months`. Keeping a second cached list would need upkeep on every strike. Rebuilding on demand is cheap and keeps one source of truth. The preview lines still need to show which ones are struck, probably through the same key lookup, and I should check that. A test should strike a line, then assert that `Preview()` still lists it, unticked, and that `Months` leaves it out. It should cover both split-by-month and single-month modes.